The "Gestão de Letras" button (ButtonItem82) on the main window does not open the bills window (Letras). Clicking it should open exactly one Letras window in create mode, the way the other menu entries open their forms.

The click handler logs the click and then calls AddChildFormArgs with GetType(Letras) and a single argument, "Create". That call builds the form through Activator, which only matches a constructor whose parameter count equals the number of arguments given. Letras takes "Create" followed by three optional arguments. Activator does not fill optional parameters, so it probably finds no matching constructor and the window never opens. I will pass all four values: "Create" and three empty strings. This should behave like calling the constructor with its optional arguments left out, assuming their defaults are empty strings. That still needs checking against the Letras constructor.

The other fix would be to add a one-argument overload to Letras. That touches another form for a problem in this call, so I prefer to change only the call site. A test should close any open Letras children, raise ButtonItem82's click, and assert that exactly one Letras sits among Principal's MDI children.